Several view models hard-code their text box length limits as bare numbers. In DeleteVehicleVM, the fleet number uses 3 and the comment uses 512. The same values are repeated in the permit and credential-assignment models for fleet number, comment, VIN and similar fields. When a field's allowed length changes, every copy has to be found and kept in agreement by hand. The wanted outcome is that each of these fields takes its limit from one shared, named definition, so the limit is set once per field kind. The screens should behave as they do today. A few small readability fixes in the same file, such as the "policy-report" typo in a doc comment, can come along.

Today DeleteVehicleVM puts cTextBoxMaxlength(3) on FleetNo and cTextBoxMaxlength(512) on the nested VehicleListVM's Comment. The permit models repeat 3 for FleetNo, 512 for Comment, 17 for VIN and 10 for UnitNo. The credential-assignment model repeats 3 for FleetNo, 10 for dates and 17 for the VIN, among others. The numbers mean the same thing in every place, but nothing ties them together, so a change in one spot can quietly drift from the rest. The attribute already has a numeric constructor. I want it to accept a named kind as well, through a MaxLengthType enum nested in cTextBoxMaxlengthAttribute, and to resolve that kind to its length internally. The filter attributes already work the same way with FilterType, so this follows an existing pattern instead of adding a separate constants class.

In this file the change means swapping the two limits for MaxLengthType.FleetNo and MaxLengthType.CommentTxt. The enum and its mapping live on the attribute and still need to be written and checked. FleetNo must resolve to 3 and CommentTxt to 512, or the rendered maxlength changes. The same holds elsewhere: VIN must give 17 and UnitNo 10. Date and InvoiceNo, which replace 10s in the credential model, must also give 10. I'll keep the numeric constructor, because many fields such as AccountNo with 8 stay numeric. Whatever reads the length, probably a helper that renders the HTML attribute, needs a look to make sure it still gets an int.

While in the file I'll fix "policy-report" to "police-report" in the doc comment. I'll also rename tmp and va in getVehicleListFromVo to vehicleList and vehicleListVo, with no change in behavior. A test should render or reflect over the changed properties and confirm the resolved lengths match the old literals.